The print-request code in VeltaTro has small pieces of dead or roundabout code. A variable is declared and only assigned later. An exit code is stored and never read. A string goes through a needless temporary. These make the code harder to read and cause unused-variable warnings. Tidy them up without changing behaviour.

The print-job path is built in two steps. `strPrintJobFile` is declared and then assigned from `Path.GetTempPath()` plus "PrintJob.xml" a line later. I can fold that into a single initialized declaration and keep the comments about the fixed name and overwriting. The `AppLauncher.RunApplication` result goes into `retcode`, which nothing reads. That makes it look as if the exit code is checked. I could add handling for it, but that would change behaviour, which is not the goal here. So I drop the assignment and call it as a statement. In the filename-cropping helper, `ret` is copied from `arg` and then reassigned to a substring. Returning `arg.Substring(lastChar + 1)` directly is equivalent. When neither slash is found, `lastChar` is probably -1 and the whole string comes back, same as before.

The same pattern of declaring and then assigning occurs in a `ToString` override elsewhere, so I fix that too. No caller changes are needed. A test should pin down that the cropping helper still handles paths with forward slashes, backslashes, and no separator. It should also check that the job file path and the quoted "-unloader" argument are unchanged.